The Globcraft break-even figure is too low. It divides the total cost by the glob price and then multiplies by 0.85. The result should be the total cost divided by what one glob actually nets after the 15% fee. As it stands, crafters are told they break even after fewer sales than they really need.

Right now Even.Text is computed as TotCost.Text / GlobPrice.Text * 0.85. Evaluated left to right, that applies the 0.85 fee factor to the quotient rather than to the price. So a total of 1000 at price 50 shows 17, but each glob only nets 42.5, so the real count is about 23.53. The fix is to parenthesize so that the net price per glob is the divisor: TotCost / (GlobPrice * 0.85). An alternative would be dividing by 0.85 at the end. That gives the same value, but grouping the net price reads closer to the intent.

A glob price of 0 still yields Infinity, as the comment notes. I'll update that comment's worked example to the new figure. RecCost and TotCost stay untouched. A test should fill the inputs, press Calculate, check RecCost and TotCost, and compare Even to TotCost / (price * 0.85) with a tolerance, since the result is not an integer.